UI tests currently start a fresh STA thread for every test. Under Mono this leaves a message queue, windows and timers behind on each dead thread, and the buildup makes the suite unreliable. Separately, the helper that scans open forms, and the one that closes the auto-closing status window, read Mono's open-forms collection while the status window's own thread adds and removes its form in it. The whole test run should share one long-lived UI thread with a message loop, as the real program does. Open-form scans must not race the status window's thread.

Right now RunSta resets the machine, creates a new background STA thread per test, sets the unhandled-exception mode to ThrowException inside it, runs the body, captures any failure in an ExceptionDispatchInfo, and joins with a 90-second limit before cleaning up. Each test therefore gets a thread that ends once the body returns. Mono keeps per-thread winforms state: the message queue, plus any windows and timers the test created. All of that stays attached to a thread that is gone. Over a long run this piles up, and it does not match the program, which has a single UI thread with a running loop.

My plan is one UI thread for the whole run, created lazily. It is background and STA, sets the exception mode once, creates a hidden Control so there is a handle to marshal onto, signals readiness through a ManualResetEventSlim, and then calls Application.Run(). RunSta posts each body to it with BeginInvoke and waits on a second event that a Finally sets, so the wait ends whether the body passes or throws. Failure capture and the Finally cleanup do not change. I prefer this to keeping a thread per test and trying to tear down Mono's per-thread state, because there is no clean hook for that, and a shared loop is also closer to production.

Timeouts need care. If a dialog sits unanswered, the body never returns and the shared loop is blocked for good. When the 90-second wait expires, I clear _uiLoop so the next test builds a fresh UI thread. The stuck one is left behind, and because it is a background thread it cannot hold the process open. Creation of _uiLoop is not synchronized. That is probably fine, since the test bodies are dispatched one at a time, but it assumes tests do not run in parallel.

The other problem is Application.OpenForms. The status window runs on its own thread, and under Mono it adds and removes its form in that collection, taking a lock on the collection while it does. The Tick watcher copies the collection with Cast/ToList with no lock, which can race. It should copy the list under SyncLock on Application.OpenForms and then iterate the copy. CloseStatusWindow in the Eplan helper has the same unlocked read and needs the same treatment. It also needs more: it should wait until the status window's loop is actually running, then close the window on that thread, join that thread, and only after that pump the test's loop, so the two threads never work on windows at once.

Tests should establish three things. Several consecutive RunSta calls really do run on the same managed thread. A thrown body still fails its test and leaves the loop usable for the next one. After a forced timeout, a later test still runs on a new loop. A start that raises the status window should also close it cleanly, with no collection-modified errors coming from Tick.